Item making now keeps its queue of waiting items as the general wait queue type, but the item craft dialog still expects the old item-specific queue type. The dialog no longer builds against it, and its cancel buttons cannot list the waiting items until it reads the same queue.

UpdateCancelButton asks ItemMake for the waiting items through GetItemWaitQue. It holds the result as a CItemWaitQue and walks its waitQue as a list of CItemWaitQue.ObjWait. For each entry it turns on a cancel button and looks up the item's level and table row from wait.Kind. ItemMake now stores itemWaitQue as a CWaitQue, so the getter probably returns that type, and the dialog's declarations no longer match. The fix is to use CWaitQue and its nested CWaitQue.ObjWait at all three declarations and leave the loop alone. It still reads only waitQue and Kind, which I expect the general type to keep.

I could keep CItemWaitQue as a thin subclass or alias so callers need not change. That would leave two names for one queue, so I'd rather move callers onto the shared type. Other places that name CItemWaitQue still need a look. A test should check that the dialog compiles and that queued items still appear on the cancel buttons with the right kind, level and table data.